Nothing in the test suite checks how the program actually starts and stops as a real process. The README says it opens behind a splash screen, the user clicks Try It, the main window "Mp3 Duplicate Finder v1.0" appears, and File > Close (Ctrl+X) ends it. I want a test that runs the built executable in the test display and confirms that order: the main window does not appear before Try It is clicked, and Ctrl+X makes the process exit cleanly with code 0.

The existing tests in this class drive forms in-process. They create the main form directly and inspect controls such as lstFolders. That covers behaviour but never the real startup path, meaning the splash shown first, the main window only after Try It, and the menu shortcut ending the whole process. Only launching the executable exercises that. So I start Mp3FindDuplicate.exe under mono from the test's base directory and drive it from outside with xdotool, through a small helper that runs it and returns its trimmed stdout.

Other tests may have left main windows open in the same display, so I can't just assert that no window titled "Mp3 Duplicate Finder v1.0" exists. I take a snapshot of the matching window ids first. While I poll for the visible "Try It" window, every pass asserts that the set of main windows still equals that snapshot, so the main window must not show up early. I anchor the title searches with ^ and $ so that similar titles don't match. Once Try It exists, I click it through mousemove plus click. I then wait for a main window id that isn't in the snapshot and send ctrl+x to it. Both waits share one 30-second deadline and sleep 200 ms between polls.

The test should pin down three things. The main window stays hidden until Try It is pressed. The process exits within 10 seconds of ctrl+x. The exit code is 0. A Finally block kills the process if it is still running, so a failure doesn't leave a stray app in the display. This probably needs xdotool and mono on the test machine, and I should check that the CI setup provides them.